The image helpers can only save images. Generation code has no shared way to check that requested sizes are valid, and captioning or image-to-image has no shared way to read a source image from disk. Bad sizes or missing or unreadable source files should fail with clear, typed image errors rather than obscure runtime exceptions.

Right now this image I/O module only writes bytes after checking the extension. The diffusion validators call ImageIO.validateDimensions, and the new captioning code calls ImageIO.loadImage, so both need to live here. For dimensions, I reject non-positive width or height first, with its own "must be positive" reason. Then I require multiples of 8, because the models work on an 8-pixel latent grid. Keeping the two reasons separate makes the message useful. Both use ImageError.NewInvalidDimensions, so that error case has to exist in the Types module. Its exact shape still needs a look.

For loading, I check File.Exists before anything else so a missing file becomes SourceImageNotFound. Any exception from HPPH's ImageHelper.LoadImage is wrapped as SourceImageInvalid carrying the message. I reuse HPPH.SkiaSharp rather than writing a decoder. Tests should cover 0, a negative value, a non-multiple such as 513, valid sizes like 512x768, a missing path, and a corrupt file.